A C++ array declaration such as `int values[3];` currently converts to `values = [0] * 3`. That form shares element references, so nested arrays come out wrong. Array declarations should convert to list comprehensions like `[0 for _ in range(3)]`, and multi-dimensional arrays should convert to nested comprehensions.

Today DeclarationConverter handles a bracketed declarator itself and writes `[0] * n`. For a one-dimensional array of immutable defaults that works. For two dimensions, multiplying a list repeats the same inner list, so writing to one row changes every row. The Arrays sample already expects a `for _ in range(2)]` fragment somewhere, so comprehension output is partly there. I want every array declaration to go through one path that writes `[default for _ in range(n)]` and nests it per dimension, for example `w1 = [[0 for _ in range(3)] for _ in range(2)]`. DeclarationConverter has to see the C++ type before the type names are rewritten, so ConvertTypes should run it first.

The tests should pin down the exact strings. The final-pass case for `int values[3];` becomes `values = [0 for _ in range(3)]`. The end-to-end expectation becomes `x1 = [0 for _ in range(2)]`. The sample test should assert the full two-dimensional `w1` line. The type-hint test should check `b: Optional[List[int]] = [0 for _ in range(3)]`, and while I'm there it should also cover `std::vector<int> items;` becoming `items: List[int] = []`.